If the decimal separator or the CSV separator box in the Options dialog is left empty and OK is pressed, the empty text becomes the setting. That breaks number output and CSV export. An empty entry should keep the separator already in force, the same way an unparsable font size does.

When the user confirms the dialog, the code copies EdtDecimalSeparator.Text and EdtCSVSeparator.Text into m_tOptions without any check. An empty box therefore stores an empty separator. The font sizes already work differently: a size that does not parse is not written, so the previous value stays. I want the two separators to follow that same rule. If a box is empty, I skip the assignment and keep the current m_sDecimalSeparator or m_sCSVSeparator. I prefer this to putting in a hard-coded default, because the value the user already had is the better fallback, and it matches how the sizes behave. Only an exactly empty string is guarded. Whitespace still gets through, and I am not changing that here.

EdtEquivalentText is still copied as it is, probably because an empty value may be meaningful there, so I leave it alone. The test should solve once with "," as the separator and get "x = 1,5". It should then clear the separator box, press OK, solve again, and still get "1,5". After that it should check that the ini file still records DecimalSeparator=,.